When a CSV export fails and the dialog stays open so the user can change options and retry, whatever was already written to the target file stays there. A retry then appends after that output, leaving a corrupt file. A failed attempt should leave the file as it was when the dialog opened, so each retry starts clean.

CsvExport receives an already-open FileStream in its constructor and writes rows to it. On failure the error path sets DialogResult to None so that buttonOk does not close the form and the user can retry. Nothing rewinds the stream, though, so any partial output stays in the file. The next attempt writes from the current position, after the leftover bytes. I want to record the stream's position at construction and, on the failure path, truncate back to it and reset Position.

I'm keeping the starting offset instead of assuming zero because the caller may have written something before handing the stream over. That is probably a preamble, though I still need to check the callers. A non-seekable stream can't be rewound, so the change is guarded by CanSeek both where the offset is captured and where it is restored. A test should force an export error and then retry successfully. The file contents should then equal a single clean export that follows any bytes present before construction.